For multi-template products (an open page or a single piece), the user picks a design in the template chooser. The single-sheet composition ignores that choice and always uses the album's first template. The sheet should use the chosen design, and fall back to the first template only when nothing was picked.

MaquetadorCOMPOSITION lays out a one-sheet composition by calling composicion.AgregarHoja(album.Plantillas[0]) whenever the album has at least one template. The VistaElegirPlantilla view lets the user pick a design and then goes on to ELEGIR_RANGO_HOJAS. The pick is only logged, though, and nothing carries it into the composition, so the chooser has no effect. I considered reordering the album's templates or filtering them down to the chosen one. Both would change album data that other layout code probably reads. A nullable PlantillaElegida property on the composition is the smaller change. The view sets it before continuing, and the layouter uses it with album.Plantillas[0] as the fallback when it is null.

The guard on Plantillas.Cuenta > 0 stays as it is, so an empty album still adds no sheet, even if a choice is somehow set. Products without a chooser leave PlantillaElegida null and behave as they do today. Tests should check that a chosen template ends up on the single sheet, and that leaving it unset gives the first template. I still need to check whether a stale choice has to be cleared when the user switches products.